The value converters that turn a numeric ID into its display label name the same local variable differently. Some use the unclear name text1, others use obj. This makes them harder to read and compare. The label variable in this Lohnlauf-type converter should follow the project's usual naming style, with no change in behaviour.

Right now the Lohnlauf-type converter starts a local text1 as a single space. If the value is non-null and numeric and passes the rest of the check, it looks the ID up in MListLohnlaufTyp with FirstOrDefault and copies item.Bezeichnung into text1 when an entry is found. It then returns text1 from both the normal path and the catch. The name says nothing about what the variable holds, and it differs from the other converters.

I'll rename it to vBezeichnung, so it says it holds the label and carries the v prefix. The sibling converters that index lists with ElementAtOrDefault get the same treatment: their obj becomes vEintrag. This is only a rename. The single-space fallback, the lookup and the catch path stay exactly the same, so no edge case changes. I still need to check the converters not covered here for leftover text1 or obj names. Tests should confirm that a known ID returns its label and that null, non-numeric or unknown input still returns " ".